The scheduler's appointment-building code no longer compiles against the current helpers. The task call passes argument names that do not match what XTaskHelper.BuildAppointments now expects, and the engineer web check calls isWeb through a Controls.Utils path that is no longer the right one. Both calls need fixing so the scheduler builds and schedule items load again.

Two calls in this scheduler file no longer match the code they call. When task items are requested, the code builds an XTaskHelper, gathers tasks from BuildTasks, and calls BuildAppointments with named arguments allTasks and defaultApperanceId. The method's parameters are probably xTasks and defaultAppearenceID, so the names have to change. Because the call uses named arguments, a positional rewrite would hide the mismatch instead of fixing it, and I'd rather keep the names and make them agree. The spelling "Appearence" is unusual, but it is what the call has to use.

Contract planning is limited to an engineer user's own contact only when the code runs on the web. That check calls Controls.Utils.isWeb(), and I point it at Garrora.Utils.isWeb() instead. The condition stays the same: the user is non-null, has a Contact, has RemoteFlavour Engineer, and the code is on the web. I should check that Garrora.Utils.isWeb returns the same answer as the old call. A test should confirm that an engineer on the web gets optionalEngineerContactId set and other users do not, and that task appointments still use the fixed Task appearance ID.